Importing a device from an ESI file writes its template into the catalog folder, but the files the ESI names for it (dictionary file, device icon, slot and module images) stay behind in the ESI's own folder. The template is later read from the catalog, so an imported device loses its object dictionary and images. After import, these files should sit beside the template, so that a device loaded from the catalog shows its dictionary and icon the same way as one loaded directly beside its ESI. A named file that does not exist should not make the import fail.

ImportESI builds a template for each selected device, serializes it into m_catalogPath and counts it. It writes nothing else. The loader reads the dictionary file and images from the folder beside the template. That works when the template sits next to its ESI, as in the old TE1 test, which loaded TE1.xml straight from the data folder. It breaks as soon as the device comes from the catalog. The cause is simply that the referenced files never reach the catalog folder.

I'll copy the files right after each template is written. That way, a template the filter declines to overwrite brings nothing along either. I could instead store absolute paths to the ESI folder in the template, but the ESI can be moved or deleted after import, and the loader already expects everything next to the template. Copying keeps the catalog self-contained and leaves the loader alone. The names come from several places: device.Item, the Profile entries, each slot's Item and its ModuleClass items, SlotGroupData, and the file's Modules. These Item fields are choice-typed and may hold something other than a file name, so I collect them as objects and keep only strings. That also drops the nulls. Slots, Slot, SlotGroupData, Profile and the modules array can each be null and need guarding. Relative names resolve against the ESI's full directory. Utils.FileCopyOverwrite should skip a source that does not exist; I need to check that it really does, and whether a name with a subfolder needs the target directory created.

The richer test data also brings a 0x1008 object with a string default ("VD-IO8"). ParseHexDec currently throws FormatException on such text, so it has to return 0 for non-numeric strings instead. The dictionary and ENI tests then expect the extra object, and the dictionary test a six-byte zero default.

The test should import TE1 into a fresh temporary catalog through a filter parameterized by device type. It should then load the template by its identity through QueryCatalogForDeviceTemplate and check that the dictionary objects and icon are found. That proves the files now travel with the template.